The breaching routine that finds pits in a DEM and carves outlet lines is hard to read and review. Its working grid is held in a one-letter variable, the pit test helper has a cryptic abbreviated name, and node pushes into the open set carry casts that add noise without making the intent clearer. Anyone tracing the SAGA-style carving logic has to keep decoding these names. I want the routine and its small helpers to read clearly, with descriptive names and no needless casts. The carve lines it returns and the DEM values it computes must stay exactly the same.

The breaching method builds a local `BreachGrid` named `L`, copies the DEM into `L.z` (NaN for non-finite cells), sets the 8-neighbour offsets `L.dX`/`L.dY`, and collects interior cells for which `IsP` returns true. `IsP` returns false for a cell outside the grid or holding nodata. It also returns false if any valid neighbour is strictly lower. Otherwise it returns true, so the cell is a pit or a flat minimum. Each seed then runs a local least-cost search over a `gd`×`gd` window, traces predecessors back, and lowers cells along the path so each is at most `zPrev - eps`. `IsDemInside` and `IsP` both take the grid by `ref`, also under the name `L`.

Nothing is broken here. The trouble is readability. `L` tells a reader nothing, and `IsP` only makes sense once you have read its body. The routine is long and mixes DEM coordinates (`cy`, `cx`) with window coordinates (`gi`, `gj`, `ii2`, `jj2`), so an opaque name for the main grid adds to the load. I'll rename the local and the `ref` parameters to `breachGrid` and rename `IsP` to `IsPit`, which states what the predicate checks. I'm keeping `IsND` and `IsDemInside` as they are. They are already tolerable, and widening the rename would mean touching more call sites for little gain.

I'll make the rename by hand throughout, not through a wrapper or alias. The grid is a local passed by `ref`, so there are no outside users of the name `L`. `IsP` is `private static`, so renaming it only affects this file. I still need to search the file for any other `IsP(` calls outside the hunks I'm editing so none is left stale.

The `Node` pushes at both push sites cast the window coordinates and the back-direction to `ushort`. I want to drop those casts and pass the `int` values straight through. Before I do, I need to confirm that `Node`'s constructor accepts `int` arguments. If it is declared with `ushort` parameters, removing the casts won't compile, and the constructor would have to change too. The values themselves are in range: the `(uint)` bounds checks keep `ii2`/`jj2` and `xn`/`yn` inside `[0, gd)`, and `back` is masked with `& 7`. So the casts were never truncating anything in practice, and removing them shouldn't change results as long as `Node` stores the same values.

Some things must stay exactly as they are: the early return when `maxLengthCells <= 0`, the `gz_min`/`gz_max` tracking, the neighbour offset tables and `link_dist`, the interior-only pit scan from 1 to `rows - 1` and `cols - 1`, and the re-check of pit status at each seed. These are what make the behaviour identical, so I'll leave them alone. The order of neighbour offsets in `dX`/`dY` matters because `back = (dk + 4) & 7` relies on opposite directions being four apart, so those arrays must not be reordered during the edit.

For testing, the most useful check is a regression on a small synthetic DEM. It should contain a single-cell pit surrounded by higher ground with one lower rim, plus a NaN cell next to it. The test asserts the exact list of carve lines and the carved elevations before and after the change. A second case with a flat plateau checks that equal-height neighbours still count as a pit, since `IsPit` only rejects a cell when a neighbour is strictly lower. A third case with `maxLengthCells` at zero checks that it still returns an empty list.